This page builds its QR code image inline with QRCoder's XAML renderer at a fixed size of 200 and error-correction level Q. The shared utilities already offer QR generation, so this page should use that path too. That keeps QR images consistent across the app and takes the direct QRCoder dependency out of this page.

Right now the method throws an ArgumentException when the URL is null or empty. Otherwise it builds a XamlQRCode from a QRCodeGenerator at ECCLevel.Q and assigns GetGraphic(200) to control.Source. Because of that, the page imports QRCoder.Xaml and uses a static import of QRCodeGenerator. That rendering detail does not belong in a page. I want the page to call CommonUtils.GenerateQRCode(control, url) and drop both QRCoder usings.

I keep the null-or-empty guard in the page, so the argument check behaves the same. I still need to confirm that the shared helper uses level Q and size 200, or the images will differ visually. I should also check that it accepts the same kind of control and sets Source. Nothing else in this file should reference QRCoder afterward. A test should check that a valid URL gives the control a non-null Source. It should also check that an empty URL still throws ArgumentException before the helper is ever reached.